The connection wizard texts use a "[var:VALIDATE]" placeholder for the button that confirms a step, but nothing says which button that is on each console. Users should see the right label for their platform: A on Xbox One and Wii U, X on PS4, Enter on PC.

Today ConsoleServer holds its Name, its IP and a ConsoleType enum covering X1, PS4, WIIU and PC. Nothing maps a console type to the label of its confirm button, so the wizard strings cannot fill their "[var:VALIDATE]" marker. StringProcessor.formatCustomizableString takes a key-to-value dictionary and leaves unmatched markers for removeMarkers, so without a value the button name would just vanish from the sentence. The class is also moving into the LanmeRo.Models namespace, which the new network and connection code already imports.

I'll add a static readonly dictionary keyed by ConsoleType on ConsoleServer. It sits beside the enum it depends on, needs no instance, and the wizard can look it up when it builds its values for formatCustomizableString. A switch in the UI would scatter platform knowledge. Each enum member needs an entry, or the lookup throws. A test should check every ConsoleType value has a label and that the four labels match.